Several report option panels each build the same "Group by" drop-down by hand (VIN or OrderID, first item selected). They also carry unused using directives. The wanted outcome is one shared definition of that drop-down, so the panels cannot drift apart, and imports that list only what each file actually uses.

Right now this panel's constructor creates comboBoxGroupBy through AddRow with the label "Group by". It fills it with "VIN" and "OrderID" and sets SelectedIndex to 0. At least two sibling panels repeat those same three lines word for word. The base class already has protected helpers like AddPeriod, AddCutOptions and AddEMail, so the natural fix is a protected AddGroupBy there that returns the ComboBox. Each panel keeps its own comboBoxGroupBy field and simply assigns the result. I keep the control name "comboBoxGroupBy" unchanged, probably because code that reads the choice back by position or name depends on it.

Row order matters, since AddRow lays rows out in sequence. The call therefore stays exactly where the old lines were: after textBoxUser and before checkBoxMultiply. While I am in these files I drop System, System.Collections.Generic, EntityModel and Framework.Services here. I keep System.Windows.Forms, which TextBox and CheckBox still need, and Globalization, which is probably used further down. A test should check that the group-by combo still offers VIN and OrderID with VIN preselected in each panel.